Three small defects in the patroller's communication adapter need fixing. Concurrent calls that use the shared raw image buffer are not reliably serialized once that buffer is replaced. With additional context images enabled but no workflow configured, a fused read probably never becomes the current vehicle. And a check for whether any orientation names are known reports true even when every host has an empty list. The adapter should serialize buffer use, always publish fused reads, and report orientations only when some exist.

The raw image path locks on m_rawImage, and that same field is reassigned to a new PlateReaderServiceRawImage, including inside the locked region as the comment admits. After a replacement, a caller that is waiting holds the old object while a newer caller locks the new one, so two callers can be inside the block at once. I will add a readonly m_rawImageLock, created once and never reassigned, and lock on that. The buffer can still be replaced freely because the lock no longer depends on its identity. Locking on this is the other obvious choice, but a private object keeps outside code from taking the same lock.

In the read fuser handler, the vehicle is set directly only when SettingUseAdditionalContextImages is off. Otherwise the code relies on OnAdditionalContextImagesAdded. If AdditionalContextImagesWorkflow is null, that callback probably never fires, so the read is lost. I will also take the direct route when the workflow is null. The rest of that method still needs a look to be sure nothing later dereferences the workflow.

The orientation property returns m_orientationNamesByHosts.Any(), which is true for a host that is present with an empty collection. Checking for any entry whose Value.Count is above zero matches what the property means. Tests should cover three cases: two threads in the raw image path never overlap; a fused read with the setting on and a null workflow sets Vehicle; and a dictionary holding only empty lists yields false.